The projectile's public flag that turns on the arced trajectory is spelled `_balisticCurve`, which is inconsistent with the neighbouring `_ballisticRaise`. It should be spelled correctly so the code reads cleanly and the misspelling does not spread into new code.

ProjectileController exposes a public bool, `_balisticCurve`. Update lerps between `_from` and `_to` and, when it is true, adds a sine-shaped height scaled by distance and `_ballisticRaise`. The only problem is the spelling, which is "balistic" with one L, while the private field next to it uses "ballistic". I'm renaming the field to `_ballisticCurve` and updating its single use in the percent < 1 branch. Alongside this I'm fixing a similar typo elsewhere, `RemovePassiveWithSoure` becoming `RemovePassiveWithSource`, together with its caller in FriendlyBuffPassive.

The real risk is that the field is public, so Unity probably serializes it by name. Prefabs or scenes that set it to true would then quietly fall back to false and fly straight. I still need to check whether any assets set it, and either reapply the value or add `FormerlySerializedAs("_balisticCurve")`. Any scripts that assign the field also need a search. A quick check is that an arcing projectile still arcs after the rename.